The HLS filter's MULT S and MULT L rows in the property grid carry each other's clamp ranges. MULT S should take 0 to 500 and MULT L should take 1 to 200, so values users type are clamped to the right limits. We want a test that goes through the real grid row and checks the range a typed value gets.

The test host's Edit method does two jobs inline. It clicks at the node's view position offset by 40 and 60, climbs from the selected grid item to the root, finds the named row, and asserts that the row exists. It then commits a value by calling OnPropertyValueChanged through reflection. A new test for the HLS ranges needs only the first part: the row itself, so it can pass typed text such as "150" through the row's PropertyDescriptor.Converter with the row as context. It then checks the resulting DoubleType's Value, Minimum and Maximum. That proves the DoubleTypeClamp attribute reaches what the user types, instead of just reading the attribute off the class.

So I'm pulling the selection and lookup into a public Row(node, property) that returns the GridItem and keeps the non-null assert. Edit calls Row and carries on with the commit unchanged. I'm not copying the click-and-find code into the test, because then two copies of that offset logic would have to stay in step. The clamp fix is to swap the two attributes in the filter class.